When a stock ticker is entered on the order screen and the term picker is set to "Opciones" (index 1), the picker should move once to the stock term at index 3 and stay aligned with the model. Today it goes through a nested change to index 2 first. The buy test should check that the term settles once, and should check the term shown on the resume page.

Today the SelectedIndexChanged handler on termDropDown handles a non-option ticker at index 1 by setting SelectedIndex to 2 itself. That raises the handler again, and the nested pass runs with index 2. Only then does the handler set Model.Order.TermIndex to 3 and rely on the binding to move the picker. So the picker goes 1, 2, 3 in a chain of re-entrant handler runs. It also sets IsBusy more than once and briefly disagrees with the model. I plan to drop the direct write to SelectedIndex and set only Model.Order.TermIndex = 3. The binding then moves the picker after the current pass, and that later pass runs with index 3. Writing SelectedIndex = 3 directly is the other option, but then the picker and the binding both drive the value, which is the kind of duplication that caused the problem.

The test types a stock ticker, counts SelectedIndexChanged events, and fails if they reach 10, which would mean the picker keeps changing. It sets index 1 and asserts that both picker and model end at 3. I will also replace the check on Order.Term with a check that the resume page shows "Plazo | 48 HS". That tests what the user sees rather than a model string.